The online block logic classes pass the block type from the general block source data and the `Blocktype` property straight into the online service's `ReadBlock`. That block type and the OAM block type that `ReadBlock` expects are now separate types, so these call sites no longer line up. Reading a block from the controller must keep working in every online path: upload, compare, open, and switching to online.

In this file, three places call `ReadBlock` on a hardware or online service and hand it the controller target, a block type, the number and read flags. In two of them the type comes from `Blocktype`, and in the third from `GeneralBlockSourceData.BlockType`. The block type in the source data is probably now a distinct type that no longer casts or converts to the OAM block type implicitly. So each call has to convert explicitly, and the conversion extension is `ToOamBlockType()`. I convert right at the call site. Changing what `Blocktype` or the source data exposes would push OAM concerns into the shared model. The sibling Plus and Classic online classes need the same edit, and so does a language comparison that now goes through `ToBlockHandlingLanguage()`.

The risky part is the mapping itself. If any block type has no OAM equivalent, or maps to the wrong one, the read would fetch the wrong block or fail. That would show up as the existing "block missing" feedback instead of a compile error. The extension's namespace also has to be imported here, and I still need to check whether it already is. A test should read OB, FB, FC and DB blocks through each path and confirm that the OAM type requested matches the source block type.